The NormeVo cashout-type and player-request enumerations have been reworked so their members match the service's terminology: cash, mobile top-up and card instead of the older names, and one combined balance-change request. The cashout screen still uses the old member names, so it no longer builds. It needs to use the new names while behaving exactly as before. Each payout kind must keep its provider and messages, and the balance deduction must still be sent before the payment.

This screen branches on `COut.CashOutType` and `ca.CashOutType` in several places. The cash-dispense kind picks the "Выдать деньги не удалось" failure text and the zero-sum check on success, and selects provider "4050f". The phone kind selects "4050e". The account kind selects "4050g" and builds an account string from `ca.Account` and `LotteryPlayer.PhoneNumber`. Before paying out, the screen removes `-ca.From` from the balance through `SendNormeVoPlayerRequest` with the add-sum request kind. Those enum member names no longer exist, so every reference has to move to the renamed members.

The mapping has to be exact: CashOut becomes Money, Phonenumber becomes Mobile, and Account becomes Card. A mix-up would send a payout to the wrong provider with the wrong account format. Both the old add-sum and change-balance request kinds now collapse into ChangeSum. That probably means the service treats them as one operation, but I still need to check that ChangeSum carries the same value the deduction used to send. I keep the renames purely mechanical and leave the switch structure alone rather than reworking it.

Other NormeVo screens that use these enums need the same update: the cabinet, tickets, PIN-change and win pages, and probably more. A test should pin down three things. Each cashout type must yield its provider code and account string. The deduction must go through the combined request with a negative amount. The cash-specific messages must appear only for the Money type.